The menu-button script button_to_menu_s is cluttered with casts that do nothing: float literals written as (float) 1 or (float) 2, float fields widened to double just to compare them, and Screen.height cast to float before being multiplied by a float. This makes the layout maths in Start, Update and OnGUI hard to read and review. The same cleanup is happening across the other GUI button and event-line scripts. This script should read as plain float arithmetic. Every position, size, scale and pivot must come out exactly as it does today on every screen size.

Right now button_to_menu_s sets scale to (float) 1 in the constructor and in the else branch of Update. Start and Update centre the button by halving width and height with a divisor written as (float) 2. The two mask checks in Start cast mask_width, width, mask_height and height to double before testing inequality. Update computes height as (float) Screen.height * 0.18f. OnGUI builds the same centre pivot three times, once for RotateAroundPivot and twice for ScaleAroundPivot, and each time it halves width and height with (float) 2. None of these casts changes a result. They only make the expressions longer.

Each rewrite has to keep the arithmetic exactly the same. (float) 1 and (float) 2 are the same constants as 1f and 2f. Widening two floats to double and comparing them gives the same answer as comparing the floats, because the widening is exact. Screen.height is an int, and multiplying it by 0.18f already promotes it to float, so dropping the explicit cast keeps the same single-precision product. One thing I must not touch is (float)(Screen.width / 2) and (float)(Screen.height / 2). There the cast wraps an integer division, and moving it would change the centre on odd-sized screens by half a pixel. Those stay as they are, along with the Screen.width / 5 and Screen.height / 8 sizing in Start. The statement order in Start and Update also stays as it is. This is a readability pass, not a layout change.

The same idioms appear in the sibling scripts. button_start_s has the same constructor, Start and mask checks, and it also has money constants, a redundant (object) cast before as, and Quaternion.Euler called with cast zeros. button_info_s, event_line_s and event_line_controller_s cast Screen.height or Screen.width to float before float arithmetic. I'll apply the same rules there, and I'll leave casts alone wherever they wrap integer division or turn a double into a float. The remaining scripts with this pattern still need a look one by one.

A test only needs to pin down that nothing moves. For a few screen sizes, including one with an odd width and one with an odd height, I'd check that after Update the values of height, width, x and y match the current formulas. I'd also check that x still uses the floored Screen.width / 2. After Start, mask_x and mask_y should still equal x and y. Scale should still reset to exactly 1 when the pointer is off the button.